The town test that checks the fisherman's tutorial replay also starts a second game to check the timed petitioner's timed run. Two unrelated behaviours in one test means a failure in one hides the other. The test should cover only the fisherman's tutorial replay.

Right now theFishermanReplaysTheTutorialAndTheTimedPetitionerStartsATimedRun makes two separate play calls, each starting from SKIP_TUTORIAL. The first walks to the fisherman, accepts, and checks three things: "Is this you?" appears on the first screen, and "[parent:trip]" and "0 / 1" appear on the second. The second is a different walk, "U2 R4 D R w40 click:Yes", and only checks that the first screen contains a timer starting with "\"1:5". The two runs share nothing except the starting point, so one Fact is doing the work of two full game runs. When it goes red, its name doesn't say which half broke.

I'll keep the fisherman run and its three assertions exactly as they are. I'll drop the timed petitioner run and shorten the name to theFishermanReplaysTheTutorial. I still need to check whether the timed-run start is covered somewhere else. If it isn't, it should get its own test rather than going back into this one. Its "\"1:5" prefix depends on how long the walk takes before the screen is read, so that check is the more fragile of the two and is better kept on its own.